The conversion test that checks no Modular Avatar components are left on the clone uses an awkward assertion. It filters the components and then asserts the result is empty. When it fails, it does not say clearly which component survived. It should state the intent directly and report the leftover component.

The test converts an avatar whose outfit carries Modular Avatar components, including a `ModularAvatarMenuItem`. It then checks three things. First, `Assert.Empty` holds over the clone's components filtered with `Where` to the `nadena.dev.modular_avatar.core` namespace. Second, the clone has a single `SkinnedMeshRenderer`. Third, the original avatar still has 3 such components. Wrapping a `Where` inside `Assert.Empty` is the pattern xUnit's analyzers probably flag. A failure there also points at a filtered enumerable and not at the offending item. Menu items and parameters are starting to be converted elsewhere, so this check is likely to be what catches a component the converter forgets to strip.

I'll switch to `Assert.DoesNotContain` with the collection and the same predicate. It reads as the intent and reports the matching element on failure. I'm not using `Assert.All` with a negated namespace check, because that inverts the predicate and reads worse. The predicate, the search over inactive children, and the other two assertions stay as they are. Nothing else needs to change.